When the SetupEditGL screen loads, the handlers that fire when a function label's visibility changes try to enable menu items before the menus exist. The result is that menu state is wrong or that load fails. The menus need to exist before any label's visibility can change during load.

Right now the Load routine calls psubGetSetupEditParams and psubMyMainMenu late, after bOkayToEnd is set. The existing comment says the menus must exist before any label's visibility changes. That comment is only true of the later code. ModColor.psubModColorBlueFade runs much earlier, right after PanelScreens is positioned, and it moves the labels. Moving a label changes its visibility, so the visibility handlers run and reach for menu items that psubMyMainMenu has not built yet.

My fix is to call both routines just before the blue fade and to reword the comment so it names the fade as the cause. The other option, guarding every handler against missing menus, would spread null checks around and still leave the menu state wrong. SetupEdit and SetupEditBELTERA have the same Load sequence, so they get the same reordering. I still need to check that psubGetSetupEditParams does not depend on anything set between the fade and its old position. A test should load the form and confirm that no exception is raised and that the menu items show their expected enabled state.